The CTStorageSA wrapper, like several sibling SA wrappers, lacks the usual way to build it from a native pointer with an ownership flag. It also has no public Dispose body, even though its finalizer calls Dispose and it declares IDisposable. The class should be constructible that way from native pointers and be disposable, so the native object is released exactly once when owned.

Right now CTStorageSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). But the class has no constructor that takes an IntPtr plus an ownership flag, and no Dispose implementation of its own. Wrapping a pointer returned from native code therefore has no standard entry point. Where the pieces exist, they probably live in a partial elsewhere and still need a look. The same gap shows up across CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, so I'll fix them all the same way.

I'm adding an internal (IntPtr, bool) constructor and a public virtual Dispose. Dispose takes a lock on the object and releases or resets the handle only when it is non-zero. It calls BeldeRelAPI20PINVOKE.delete_CTStorageSA only if swigCMemOwn is set, clearing the flag before the call. It then resets the handle to zero and suppresses finalization. I keep this standard shape rather than SafeHandle so it matches the siblings. Tests should check that double Dispose doesn't delete twice, that non-owning wrappers never delete, and that the finalizer path is safe after an explicit Dispose. I still need to confirm delete_CTStorageSA exists in the PINVOKE class and that no other partial also defines Dispose.